Several tests snapshot the puzzle board by flattening the level's grid into an array of block numbers, with 0 for the empty gap. Each test writes that expression inline. The tests should read the board the same way everywhere, so a snapshot taken before an action compares cleanly with one taken after.

In RuleTests, the cloud-sync test flattens Game.Level.grid twice using the same Cast<Block>().Select(b => b == null ? 0 : b.number) chain. The first copy calls ToArray to keep the numbers before the level is reloaded. The second compares the new level's grid against that saved copy. JobTests does the same around its exit flow, where the snapshot is taken from before. Both files carry copies of one rule for reading a board. That rule covers the gap-as-zero convention and the Cast-based order over the two-dimensional grid. If one copy drifts, the assertions compare boards read in different ways.

I will add a helper to the shared Game test class, next to Game.At, that takes a LevelManager and returns the array. That file then needs System.Linq. The helper takes the level as an argument and does not read Game.Level, because JobTests snapshots a LevelManager it holds before the exit flow. Returning an array instead of a lazy sequence keeps the snapshot from reading the grid again later. The tests keep asserting that the board, the move count and the time survive the reload, and they should still pass without any change in behaviour.